Several test classes in the "working folder" collection each copy the same setup and teardown. Each one creates a fresh temp folder, remembers the current directory, and in Dispose restores the directory and deletes the folder. DBConfigTests is one of them. This duplication should be shared so the cleanup stays the same everywhere and new tests get it without copying.

Right now DBConfigTests implements IDisposable on its own. Its dir field is a temp path with a "dbconfig-" prefix and a new Guid, and it saves oldCwd. The constructor creates the folder. Dispose resets Environment.CurrentDirectory, clears SysConfig.DbConnectionStr and deletes the folder recursively. ServerOptionTests and SettingsTests repeat the same pattern. I'm moving the folder setup and teardown into an abstract WorkingFolderTest base class with a protected dir and a virtual Dispose. Each class can still add its own steps: Dispose here clears SysConfig.DbConnectionStr and then calls base.Dispose().

The class's own work should run before the folder goes away. If the base deleted the folder first, cleanup that touches the folder would fail. The folder prefix becomes a common "folder-", which probably doesn't matter because each name still carries a Guid. DBConfigTests never changes the working directory in its constructor, so it needs no constructor of its own. The base still restores the saved directory, which covers any test that does change it. The existing tests should still pass, and no temp folders should be left behind.